A right stored with a dealer VendorID ahead of its value is read wrongly. A two-step entry refused for vendor 7 (value "0") comes back as granted when vendor 8 is checked. A refused or unrelated vendor's entry must never grant the right.

Today ValidateSecurity finds the matching node and converts its first attribute to Int16, then to a boolean. For an element written as TwoStep VendorID="7" value="0", the first attribute is VendorID, so 7 is read as the setting's value and the right is granted. The value of "0" is never looked at. So a refusal recorded for one vendor turns into a grant, including when a different vendor is asked about. I read the named "value" attribute when it exists and fall back to the first attribute otherwise. I keep the fallback rather than requiring "value" because plain entries with a single attribute probably rely on reading the first attribute. The summary comment needs the same correction.

The attribute lookup by name is case-sensitive, so only a lowercase "value" is picked up. A node with no attributes still fails the index lookup and falls into the existing catch. I still need to confirm that the vendor overload, ValidateSecurity(string, int), goes through this same parsing, and whether it matches on VendorID at all. The test should pin the reported case: an entry for vendor 7 with value "0", checked for vendor 8, must return false.